Signed-in users cannot upload a file into a chosen site folder through the upload endpoint's Path query parameter. Authorized users should be able to do so. Existing files must not be overwritten, and anonymous visitors must be turned away without anything being written.

The main screen tests already check BinaryServer.aspx for thumbnails, MIME types and a config file that must come back empty. Nothing checks a multipart post to upload.aspx with a Path like img/. I still need to look at how the upload handler treats a Path parameter today. Probably it either ignores Path or doesn't support writing straight into a folder. The handler should resolve Path against the site directory and write the posted "file" part under its submitted file name. On success it should reply with the plain text "Uploaded", so callers have a simple signal to check.

There are two refusal cases. A second upload with the same name should not replace the first file and should return something other than "Uploaded". A browser with no login should also be refused, and no file should be created. Both cases should fail quietly rather than throw, so the tests can compare the response text. The test reuses the existing big byte array and alice's session. It checks that the bytes written to img/pears.bin are identical to what was sent, that the repeat upload is rejected, and that stranger.bin never appears on disk.